When a scroll-list grid lays out its items, it gives the list's item size only to an item whose size is exactly zero. An item with a zero or negative width or height keeps that broken size, so it draws and places wrongly. Such items should take the list's item size too.

In LayoutListContents, each item in ListItems is given mItemSize only when item.ItemSize == Vector2.zero. An item whose size is set on one axis but not the other, such as (120, 0), or which has a negative component, keeps its own size. The grid then allocates it and lays it out with a degenerate cell, while the size math elsewhere assumes every item has a usable size. The fix I want is to treat any item whose width or height is not positive as having no size of its own: ItemSize.x <= 0f || ItemSize.y <= 0f. I will not fill in only the missing axis. An item that gives just one dimension is more likely unset than deliberately half-set, and taking the list's whole size keeps cells uniform. Items with both dimensions positive behave as before, and so does the exact-zero case. An item can still change its ItemSize in Layout afterwards, because the default is applied before Allocate. I will update the summary to say that an unsized item takes the list's item size. A test should lay out items sized (0,0), (x,0) and (-1,y) and check that each ends up at the list's item size, and that a fully sized item keeps its own.